The two integers every command-set subclass passes to CommandFactoryBase are named vendorCode and modelCode, and the doc comments describe them as vendor and model identifiers. They are actually the delay applied after a command and the delay applied before it. The wrong names mislead anyone tuning the dialects. A reader can easily think the secondary dialect's overrides of 10 and 250 change which device is addressed, when they only change timing. The fields, parameters, constants and comments should say what the values really are, and command behaviour must not change.

Right now CommandFactoryBase holds two readonly integers, vendorCode and modelCode, set once in its constructor. They go into the second and third slots of every Command built through BuildCommand and BuildDefaultCommand. BuildCommandWithCount swaps in a caller-supplied value for the second slot. BuildCommandWithValues takes both slots from its arguments. PrimaryCommandSet passes 50 and 0, and SecondaryCommandSet passes 5 and 0. In the secondary set, Close_WaitTime is 10 and is passed to BuildCommandWithCount for the Command032 to Command037 group. Command176 passes SetNumber, 250, the same way. A constant named Close_WaitTime sitting in the "vendor" slot already shows the name is wrong: that slot is the delay after the command, and the third slot is the delay before it.

I'm renaming rather than adding a separate timing abstraction. The values already flow correctly into Command, so only the vocabulary is wrong. The second slot becomes postDelay and the third becomes preDelay, in the fields, in the parameters of the constructor and of the two builders that take them, and in the private constants of both subclasses, which become PostDelay and PreDelay. The argument order to Command stays exactly as it is. So does every numeric value: 50, 5, 0, 10 and 250. It matters that the pair is post-then-pre and not the more natural pre-then-post. If I reorder the parameters to read nicely, every call site silently swaps its delays. Keeping the order keeps the change purely nominal.

The comments need the same care. SecondaryCommandSet's summary, the SetNumber and Close_WaitTime notes, and the per-command remarks on Command032 through Command035 and Command176 all say "vendor code" or "vendor slot". They should say "post-delay" so they still describe which slot the override replaces. The same goes for the PrimaryCommandSet summary and the comments on the builder methods in the base class. SetNumber keeps its name for now. It is unclear whether 250 is really a delay or a value borrowing that slot, so I only reword its comment. Other callers of these constructors or of BuildCommandWithValues elsewhere in the project probably use positional arguments. Any that pass named arguments such as vendorCode: will break at compile time and need a look.

A test should pin down behaviour, not names. For each command set, the built Command should carry the same second and third values as before: 5 and 0 by default in the secondary set, 10 for Command032 through Command037, 250 for Command176, and 50 and 0 in the primary set. That test fails if the rename ever swaps the slots.